After the timed energy refill adds a step, the timer starts over from zero, so any time already run toward the next step is lost. A player who waited past a step earns the next one later than they should. The timer should keep that time.

In UpdateNow, when a character below full gets a refill, the branch that keeps the timer running calls _timeStamp.DoTimeStampFor(avatarName). That stamps the current time, so the next step counts from the refill moment. Any part of an interval that had already run is thrown away. I can't just change DoTimeStampFor, because other callers probably rely on it starting a fresh timer. Instead, at this spot, I write the "<avatar>EnergyTimeStamp" PlayerPrefs key myself. I set it to now, moved back by the leftover part of an interval. I get the leftover from GetHowMuchTimeLeftInSecondsForNextIncrement modulo the interval length. I take the interval as GetRefillRateInSeconds rounded down to whole minutes.

The stamp has to be written in the same string form that the reader parses. DoTimeStampFor's format still needs a check to confirm that DateTime.ToString() matches it. The branch that stops the timer at full stays as it is. The test can start from an energy stamp 9 minutes old with energy at 4. After the refill, the remaining-time display for the two points to the next course should show under 6 minutes, not the 10 a fresh timer would give.